The chart renderer's arithmetic casts both operands when one cast already forces float division, which makes the pixel math harder to read. These redundant casts should go, here and elsewhere in the codebase, without any change in drawn output.

The track-height calculation casts both `height` and `this.Tracks` to float, and the pixels-per-point value `s` casts both `pw` and the point-count denominator. In C#, one float operand already promotes the other. So I remove the cast on `height` and keep the one on `Tracks`. I also remove the cast on the `graph.Count == 1 ? 1 : graph.Count - 1` expression, because `(float)pw - 1` is already float. The main risk is stripping the cast from both sides, which would turn these into integer divisions. That would not break the comment examples: with height 100 and 3 tracks, integer division still gives tracks at 0, 33 and 66, and width 101 with 11 points still gives s of 10.

I'm doing the same cleanup in the charting interpolation code and the crypto offset tuple. There I need to confirm that each operand's type still gives the same division or tuple element types, since I'm probably relying on implicit widening. A test should pin the track offsets and the pixel-to-point mapping with values other than those comment examples, so that any slip into integer division shows up.